The segment-reading code in LORLEVEX.Utilities.Message names its local `num`. That hides what the value is: the length of a path segment taken from the low bits of its header byte. The name should say what the value means so the bounds checks and index advance are easy to follow. Parsing behaviour must stay exactly the same.

The method masks `data[index]` with 31 to get how many bytes follow the header byte. It fails if that count is zero or if the buffer is shorter than `index + 1 + num`. Otherwise it reads bit 128 as `lastSegment`, appends the header plus payload to `path` and advances `index` past them. The only problem is the generic name `num`, which makes the length arithmetic read like magic. I'll rename it to `segmentLength` everywhere it appears, including the comment that says the `>= 32` branch can never be taken. I'm keeping that dead branch rather than removing it, because this is a pure rename and dropping it would be a separate decision. The same kind of rename goes into the typed `TryParse` in another file, where `num` becomes `byteCount`.

No behaviour changes, so existing tests should still pass. If a test is wanted, it should check these cases: a zero-length header returns false, a truncated buffer returns false, and a valid segment appends `1 + segmentLength` bytes, moves `index` by that amount and sets `lastSegment` from the high bit.